On Mono, the example grid window does not show every column properly. The date, time and timestamp columns and the group reference column start at the default width, so their values can be cut off. The window is also too narrow for the whole row. Mono's DataGrid does not move its cells sideways, so columns past the right edge cannot be reached by scrolling. I want the example window to open with every column visible and wide enough for its values, so the grid can be tried and tested on Mono the same way as on .NET.

Today the example's column list gives explicit widths to only two columns: price gets 20 and owner gets 22. The due (Date), start (Time), changed (Timestamp) and group (DropDownListReference) columns have no Width, so they fall back to whatever default the grid applies. CreateForm puts the grid in a form with a client size of 1000 by 420. On .NET a row wider than the window can still be reached through the horizontal scroll bar. On Mono the DataGrid does not shift its cells sideways, so anything beyond the window edge is simply unreachable. Formatted dates, times and timestamps are also longer than short strings, so at the default width they are probably truncated.

The fix I'm choosing is to size the example for Mono rather than to change how the grid scrolls horizontally. The grid's scroll handling is being worked on in other places: the vertical scroll bar's ValueChanged now loads rows that the wheel and keys bring into view. Horizontal cell movement in Mono's DataGrid is a different matter, and a demo host should not depend on it. So I give the four columns widths that suit their content: 18 for due, 16 for start, 27 for changed (a timestamp is the longest of the three), and 18 for group. Then I widen the form's client size to 1250 so the whole row fits. The height stays at 420. I'll also update the summary of CreateForm to say why the window is that wide, so nobody later shrinks it back.

The exact units of Width are not clear from this file alone, and I still need to check how the grid turns them into pixels. 1250 is a judgement that the sum of all column widths, plus the row header and the vertical scroll bar, fits. I should check this by eye on Mono, and also on .NET, where extra width does no harm. The other column definitions, their types, flags and values, stay as they are.

The tests that drive this host read cells by row and column name and edit cells by index. A widened window should not change any value they assert. What a test could pin down is that the last column's right edge lies within the grid's client area when the form is shown. That catches a future column addition that pushes the row past the window again. Until then, the existing tests running green on Mono, together with a visual check, is what I rely on.